The Long Horn Boomerang combo should be abandoned when its bullet search finds no free bullets at all. Today an empty result slips past the bullet-count check, so the combo carries on with zero bullets instead of force-ending, just as it already does when too few are found.

After `_LongHornBoomerang_SearchBullet` returns, the abort condition checks three things: a missing `comboObject`, too few bullets, or `targetId == -1`. The bullet check is wrapped in `!execInfo.bulletIds.IsNullOrEmpty() &&`, so an empty list short-circuits it and never counts as "too few". The nearby comment even says so. That is the wrong way round. Finding zero free bullets is the worst case of finding fewer than `BulletNumber`, and it should take the `ForceEndComboLongHornBoomerang` path.

I'll drop the guard and compare `execInfo.bulletIds.Count < execInfo.BulletNumber` directly, and I'll rewrite the comment to say an empty list fails too. Without the guard, a null `bulletIds` would throw. I still need to confirm that the list is always allocated before or during the search; it probably is. If `BulletNumber` could be 0, an empty list would still pass, which is consistent. A test should pin down that an empty list force-ends the combo, that a short list still does, and that a full list with a valid target proceeds.